When a JSON record contains a nested object, such as a user inside a direct message, the reader writes the whole object into one column as JSON text unless aggregation is turned on. Callers then have to parse that text to reach fields like the user's screen name. Nested object fields should always become their own parent_child columns, while arrays of objects stay JSON text unless aggregation is on. Rows pushed to the context also need to be reliable: a record that lacks a field must not show a value carried over from an earlier record.

In AddColumns today, a dictionary value is expanded into prefix + key + "_" columns only when flatten is set or when IsText says the object holds nothing but "@" attributes and "#text". Every other nested object goes through Aggregate into a single column of JSON text. The rule I want is simpler: a nested object always recurses into AddColumns with the key as the prefix. That covers the attribute-and-text case that IsText guarded, because "#text" already maps to prefix.TrimEnd('_'), so IsText is no longer needed. Arrays of objects keep their current handling, as JSON text unless SetAggregate flattens them into name_child, name_1_child and so on. The SetAggregate summary and the header comment must change to say that aggregation now only affects arrays of objects. An empty nested object will simply produce no columns.

The second issue is the row reset. PushRow in the context is changing so that it adds a copy and the current row keeps its columns and values. Before that change, each push left a new ResultItem as the current row. After it, when toContext is true and the reader reuses context.CurrentRow(), values from the previous record stay in place. The present row.Remove(null) is unclear and probably clears nothing useful. Instead, I will null every existing column through GetKeys before filling the next record. That keeps the column set stable and still prevents stale values. I still need to confirm that GetKeys returns something safe to iterate while mm overwrites values.

Tests should check three things. First, a nested object yields parent_child columns without SetAggregate. Second, an array of objects still comes out as JSON text by default. Third, when rows go to the context, a second record that lacks a field pushes null for that field, not the first record's value. The new procedure tests against the stub server, such as the direct message and follower lookups, should also exercise this path.